When deleting a news item or posting a comment on news, the app shows a loading popup. If the network call fails with an exception, the popup never goes away and the screen stays blocked. The loading popup should always close once the delete or comment call finishes, whether it succeeds or throws.

Right now both the delete flow and the comment-save flow cast the current page of the NavigationPage to CustomContentPage and call ShowPopup with ProgressLoadingView. They then await newsService.DeleteNewsItem or SaveCommentNews, and call ClosePopup on the next line. If the awaited call throws, for example from a timeout or a connection failure, execution never reaches ClosePopup. The exception propagates and the modal loader stays on top of the page, so the user is stuck behind it.

I'll declare result and retValue before the call, do the await inside a try block, and put ClosePopup in a finally block. That way the popup closes on both the success path and the exception path. I am not adding a catch here. Whether and how the exception gets surfaced is a separate question, and swallowing it would hide failures from whatever handles them further up, which I still need to check. The checks on result == "Success" and on retValue stay after the block as they are now.

A test should make each service call throw and confirm ClosePopup still runs.